The Wilson score interval for proportions in the owner Gantt statistics comes out too wide. Its centre is scaled correctly, but its half-width is not. The interval needs to match the standard Wilson formula so that the confidence bands shown for small samples are accurate.

The method computes `plus4` as 1 + z²/n and computes `average` as (p + z²/(2n)) / plus4, which is the correct Wilson centre. `halfWidth` is z·sqrt(p(1−p)/n + z²/(4n²)), and the existing comment admits it is not divided by `plus4`. In the Wilson formula the centre and the margin share the same denominator. Without that division the half-width is inflated by a factor of 1 + z²/n. For large n the inflation is negligible, but for small samples it is significant, and the interval can extend past 0 or 1.

The fix is to divide `halfWidth` by `plus4` and update the comment to match. It is probably not worth restructuring the method to build the bounds directly. `ProportionStatistics` still takes a centre and a half-width, so callers keep the same shape, although they may need checking if anything compensated for the old wide bands. `sampleCount` is zero has the same issue as before and needs no new handling. A test should check the bounds against a known Wilson result, for example p = 0.5, n = 10, z = 1.96, and should confirm that the bounds stay within [0, 1] at p = 0 and p = 1.